The hand-maintained protobuf serializer for BoneGraphNodeModel is hard to read and review. Its locals are named val, val2, val3, val4, num2 and obj2. It is also full of redundant casts such as (object)obj == null and (byte)0. The sibling serializers for game state, prefs and the simple dictionary model have the same noise. I want them read as ordinary, readable C#. Wire output and read behaviour must stay byte-for-byte identical, because stored data and other clients depend on this exact field layout and enum mapping.

Today Write checks that the object is exactly BoneGraphNodeModel and throws on subtypes. It then writes PlayerId, BoneId and ParentBoneId as fields 1, 2 and 3, each only when non-zero. Position goes out as field 4 through an explicit switch that maps the ten BonePosition names to wire numbers 0 to 9, and North, being 0, is omitted. Read walks field headers, creates the object lazily in every branch, and maps wire numbers back through the inverse switch. It throws on anything outside 0 to 9 and returns a new object for empty input. None of that is wrong. The problem is only that the names say nothing. In Read, val and num2 sit next to an obj2 alias that exists just to assign Position. The casts on every comparison except the one against North make a reviewer stop and wonder whether they matter.

The goal is a readability pass that changes no behaviour. I rename the locals after the member they hold: playerId, boneId, parentBoneId and position in Write, and positionNumber and position in Read. I drop the obj2 alias and assign obj.Position directly. Nothing reassigns obj between creating it and that assignment in the field 4 branch, so the alias was pure noise. I also drop the (byte)0 and (sbyte)0 casts. Comparing a byte or sbyte to the literal 0 promotes both sides to int, which is what the cast forms compiled to anyway. The sbyte comparison matters most because ParentBoneId is signed. A negative value is still non-zero and is still written through WriteSByte. The comments about negative parent ids and default omission stay accurate.

The two cast removals that need real care are (object)obj == null and (object)obj.GetType() != typeof(...). The object cast forces reference comparison. Without it, the compiler uses any user-defined == operator. BoneGraphNodeModel probably defines no equality operator, but I will check that before dropping the casts in Read. For the type check, Type has its own inequality operator. For ordinary runtime types that operator probably agrees with reference inequality, so the exact-type guard should behave as before. The same applies to the SimpleDictModel check, where I also fold the dynScope temporary straight into the if.

I considered going further, for example replacing the ten-case switches with a cast to int, since the wire numbers currently line up with the order of names. I am deliberately not doing that. The comments already say the wire numbers are fixed by the mapping and not by the enum's numeric values, and that Read must stay the exact inverse of Write. Collapsing the switch would tie stored data to the enum's declaration order and quietly drop the out-of-range throw on both sides. The explicit switch stays, and only its variable names change.

The same cleanup goes through the sibling serializers. In GameStateModelSerializer the (int) casts on the WriteInt32 literals go. In PrefsModelSerializer the (Byte)0, (Int32)0 and (Boolean)false casts go. In SimpleDictModelSerializer only the dynScope temporary goes. The remaining serializers I touch should get the same treatment and nothing more. Any place with a cast I am not sure is redundant stays as it is.

A test should pin the wire format rather than the code shape. It should round-trip models with zero and non-zero ids, including a negative ParentBoneId, and compare the exact bytes against output captured before the cleanup. It should confirm zero ids and North are omitted, and that every BonePosition name maps to the same number in both directions. It should also check that a missing field 4 leaves an existing Position untouched, that wire values outside 0 to 9 and subtypes still throw, and that empty input yields a fresh object rather than null.